In the multiplayer menus, clicking Host with an empty port field, or Connect with an empty port in Manual Connection, throws an exception. Instead, the click should do nothing and leave the player on the same screen, so the game doesn't crash on a blank field.

Right now the host and manual-connection screens strip non-digit characters from tempPortToUse every frame and then call int.Parse on it when the button is pressed. Letters can never reach the parse, but an empty string still can, and then it throws. A digit string too long to fit an int would throw the same way. I'll require int.TryParse to succeed alongside the button press and pass the parsed port into Network.InitializeServer and Network.Connect. On failure the menu flags (AreHosting, AreAdvancedConnection, AreMultiPlayerOpen) stay untouched and the screen stays open. This is simpler than catching exceptions or adding a separate validation message.

The tests should pin down three things. After typing a blank port and clicking Host, the "[- Host]" button is still showing and no "Exception" appears. The same goes for Connect after a blank port in Manual Connection. The existing flow with port 4711 should keep working afterwards.